Two names in the main form are misleading. The label next to the DG Index path box is called `labelAudioFile`, but it shows "DG Index Path:" and has nothing to do with audio. The Exit menu item's click handler is called `buttonOk_Click`, although no OK button uses it and all it does is close the form. Anyone reading or editing the designer code is likely to be confused or wire things up wrongly. Both names should describe what the control and handler actually do. The form's look and behaviour must stay exactly the same.

Right now the form declares a label field named `labelAudioFile`. The designer creates it, adds it to `groupDGIndex` next to `buttonDGIndex` and `textDGIndex`, places it at (9, 49), and sets its text to "DG Index Path:". The name is probably left over from copying a label meant for an audio file. Because it sits in the DG Index group among DG Index controls, the name now actively misleads. The handler `buttonOk_Click` has a similar problem. Its only job is `this.Close()`, and the only wiring I can see attaches it to `menuExit.Click`. It reads like an OK-button handler, so someone searching for OK-button logic would go the wrong way.

The fix is a plain rename. The label becomes `labelDGIndex`, which matches `buttonDGIndex` and `textDGIndex` in the same group. The handler becomes `OnExitClicked`, which says what triggers it. I could instead add a second handler for the menu and keep the old one, but that leaves a dead, badly named method around. I could also change only the designer `Name` string, but then the field and the `Name` property disagree, which invites the same confusion again. So I rename the field, the designer comment, every property assignment, the `Name` string, the `Controls.Add` call and the event subscription, all in one pass.

Behaviour has to stay identical. The label keeps its `AutoSize`, location, size, `TabIndex` of 12 and its text. `menuExit` keeps its Ctrl+X shortcut and "E&xit" text and still closes the form. The `Name` property changes from "labelAudioFile" to "labelDGIndex". That only matters if something looks controls up by name at runtime, or if a resource file holds per-control entries keyed by that name. I should search the project for the string "labelAudioFile" and for any localized `.resx` entries before assuming nothing else depends on it.

I also need to check that nothing else calls `buttonOk_Click` or subscribes to it, such as a real OK button or a keyboard handler elsewhere in the form. Any leftover reference would stop the build. Since the change is limited to this file, a clean compile is the main proof that every reference was updated. I should also open the form in the designer once, so the designer doesn't complain or regenerate anything unexpectedly when it re-reads the renamed members.

There is little logic to test. A smoke check should confirm that the form loads, that the DG Index group still shows "DG Index Path:" in the same place, and that both clicking Exit and pressing Ctrl+X close the window. If there are UI tests that find controls by `Name`, they need to use "labelDGIndex" after the rename.